The editor's custom tree view labels its second-level nodes with a data-type value that the rest of the application does not use. The names of the child type are inconsistent across the codebase. The tree view calls it EventSource. Other screens use values such as KEYWORDWORD, KeywordInfo, MediaGroup or Word for the same concepts. As a result, the tree's selection, row-position and removal logic does not match the nodes the application works with. The tree should use the same data-type values as the rest of the editor, so that it builds and behaves consistently with the other screens.

The tree view keeps a flat linked list of nodes. Plans sit at the top, groups below them, and the second-level "device" nodes after each group. Many branches switch on `node.Data.ItemType` to decide which handler runs. These include the select-status getters (`GetDeviceSelectStatus`), `DeviceSelectChanged`, `RemoveDevice`, the row-position calculation and the `SelectIndexMultiDict` bookkeeping. In all of them the child level is identified as `EDataType.EventSource`. The rest of the application speaks in terms of `Group` and `Keyword`. For example, `CloseAll(EDataType.Group)` and `CloseAll(EDataType.Keyword)` sit next to each other, and the advanced-operation tip is shown only for `EDataType.Keyword`. So the tree's child type does not match what callers put into or expect from it.

The fix is to use `EDataType.Keyword` wherever the tree means "a child of a group". I am choosing a straight rename over a translation layer or a second accepted value in each switch. The enum is being converged on a single vocabulary in the other files at the same time, and those files collapse `KEYWORDWORD`, `KeywordInfo`, `SingleKeyword` and `TargetKeyword` into `Keyword`. Keeping an alias in the tree would preserve exactly the mismatch I am removing.

Most of the spots are mechanical. The comparisons inside the while loops need the most care. When a group is selected, the code starts at the group's first child and follows `Next`, adding each child UUID to `SelectIndexMultiDict`. It stops at the first node whose type is not the child type, because that marks the end of the group's span in the shared list. The row calculation uses the same stop rule: it walks backwards and breaks on the group's own UUID or on a non-child type. So does group removal, which clears child keys from `IndexDict` while the child links are still intact. All of these must test for `Keyword`. Otherwise the walk would stop immediately and leave the group's entry empty, which the selection code reads as "the whole group". The row number would also come out as the group's row plus one for every child.

One branch around the `SelectIndexMultiDict.Count > 0` check is currently labelled `EDataType.Group`. Its body works on the per-group child dictionary, so it is probably the child-level branch mislabelled. I am moving it to `Keyword` as well. Before I do, I need to check that this switch does not already contain a `Keyword` case, which would produce a duplicate label. I also need to confirm that groups are still handled somewhere in that method.

Outside this file, the callers and screens have to agree with the tree. The main window asks `TreeHelper.GetSelectIndex` for `Group` instead of `MediaGroup`. The batch import/export screen switches on `Group` instead of `Word`. The duplicate-keyword manager targets `Keyword`, two command tracking calls move to `Sublink` and `SeniorIosMulti`, and a manager case moves to `SeniorImgLink`. Any remaining reference to the old names still needs a search across the project, because a leftover one either breaks the build or silently takes the wrong branch.

A test should build a tree with a plan, two groups and several keyword children under each group. It should then pin down four things. Selecting a group must fill `SelectIndexMultiDict` with exactly that group's children and stop at the next group. A keyword node's computed row must be its group's row plus one, plus one for each keyword sibling linked before it. Toggling a single child must call the device select handler and update the parent's tri-state status. Removing a group must clear its children from `IndexDict`.